The CSV log files come out malformed when a logged value itself contains a double quote. The edit log's field info or error message, or the general log's info text, then breaks the quoted column, and spreadsheet tools misread the row. Logging should write valid CSV whatever the text holds.

Both logging paths build a CSV line by hand and hand it to CalvaTia.FileIO.WriteCSV.AppendStringToFile. The edit log wraps MainFieldInfo and ErrorMessage in double quotes, and the other log wraps Info the same way, but the text goes inside the quotes unchanged. An embedded quote ends the field early, and the rest of the message spills into stray columns. A null value only becomes an empty field through concatenation, so nulls are not the bug, but the fix has to keep them from throwing.

I'll escape each quoted value by doubling any quote inside it, which is the standard CSV rule. I'll apply it to nulls as an empty string so a missing message still writes an empty field. TypeOfEdit and SectionName are not quoted. Quoting and escaping them probably deserves a look too, but I'm leaving them alone here. Commas and CRLF inside the quoted fields already parse correctly. A test should log an error message containing quotes and a comma, then check that the row parses back to the original text in the expected column.